Total played time stops counting correctly once it passes a day, because the hours wrap back to zero. Separately, once a player's JSGold or JSCoin balance grows past the reload allowance, every later update is rejected as an "invalid increment", even small top-ups. Both should behave correctly.

In the gameplay-time case, I add `_value` to `TotalSeconds`, turn it into a TimeSpan, and format `ts.Hours`. That is only the hours part of the span, 0 to 23, so at 25 hours the string reads "01:00:00". Using `(int)ts.TotalHours` keeps the minutes and seconds fields unchanged and lets hours grow past 24. With the "{0:00}" format, 100 hours or more just shows three digits, which seems fine. A test should check that 90000 seconds shows "25:00:00".

The JSGold and JSCoin setters compare the new absolute `value` against `maxReloadJSGold` and `maxReloadJSCoin`. The comment says the limit is on the increment, so the check should use the difference from the current `accountData.jsGold` or `accountData.jsCoin`. Once a balance is above the limit, the current check fails for every assignment whose new value stays above it, including spending. Comparing the delta fixes that, and decreases give a negative delta so they pass. Tests should cover a small top-up on a balance already above the limit (accepted), a top-up larger than the allowance (rejected), and a decrease (accepted).